The PDF-to-TIFF conversion routines and the thumbnail rendering code wrap long bodies in nested using blocks whose contents are not even indented to match, which makes them hard to read. Flatten the nesting while keeping resource disposal and conversion behaviour exactly the same.

Right now ConvertPDF2TIFF creates an Aspose.Pdf.Facades.PdfConverter (aspPDF here, inversionImage in the other worker) inside a using block that runs to the last statement of the try, the one logging "PageCount = ". The thumbnail code nests a System.Drawing.Graphics using inside the Bitmap using, and it closes just after the output stream block. In each case the inner block's closing brace sits right before the end of its enclosing scope. So a using declaration, which disposes at the end of that scope, releases the resource at the same point, and the braces can go without reindenting long bodies. Disposal order also holds: gr is still released before bitmap, because it is declared inside the bitmap's block.

Using declarations need C# 8, so I probably need to check the project's language version. I'll stop at these three sites. Converting the Bitmap block too would move its disposal, since other code follows it. A test should confirm that a PDF still converts to TIFF with the same page count logged and that thumbnails still save as JPG.